The IFD reader and the strip-rotation routine still refer to the old enumeration member names. The tag, value-type and rotation enumerations now use descriptive member names, such as ExifIFDPointer, GPSInfoIFDPointer, InteroperabilityIFDPointer, MakerNotes, a SUBIFD value type, and Rotate_0, Rotate_90 and Rotate_270. This file still uses the old short names. It should compile against the current enumerations and behave exactly as before. Exif, GPS, interoperability and maker-note sub-directories should still be followed while parsing, and 90° and 270° rotations of strip images should still work. Other code that calls these enums by name depends on the new names.

While parsing each directory entry, the IFD constructor reads the tag, its value type, a count and an offset. If the count fits within the reader's size and the value type is at or below the sub-directory type, it switches on the tag number. Known pointer tags open a nested IFD: the Exif pointer, the interoperability pointer and the GPS pointer. The maker-note tag records the maker-note position for later handling. After that, any entry whose value type is itself the sub-directory type is opened as a nested IFD at the offset plus baseOffset. Separately, Rotate returns False straight away for a zero rotation. For 90° and 270° it rebuilds the strip bytes, swaps width and height, and writes the new ImageWidth and ImageLength tags.

The problem is only one of naming. The enumerations these branches switch on have been renamed: ExifTag, TIFF_IFDType and JPEG.RotateDegrees. So the old members this file refers to no longer exist. Related code is being brought in line as well. IFDTag's value-type table is to use ImageLength, Compression, ImageDescription and so on. The picture container is moving to IFDPos.Unknown and IOPIFD, the ThumbCreate.IfNotExist and SubSampling.Sampling_4_4_4 members, and already uses ExifTag.ExifIFDPointer. This file has to follow suit.

I could add obsolete aliases for the old names in the enums instead. But the other updated code is moving to the new names outright, and aliases would leave two spellings for the same tag. Updating the references here keeps a single vocabulary. Each reference maps one-to-one: the Exif, interoperability and GPS pointer tags; the maker-note tag; the sub-directory value type; and the zero, 90° and 270° rotation values. No logic changes.

The one place that needs care is the comparison that gates the tag switch, ValueType <= IFD. It relies on ordering, not just a name. It is only correct if the renamed member keeps the numeric value the old one had, and stays the highest of the types this block handles. I still need to check the TIFF_IFDType declaration to confirm the values were kept and the order was not shuffled. Otherwise types that should not be parsed as pointers would slip in, or valid ones would be rejected. The same applies to the rotation values and to the tag numbers behind the renamed ExifTag members. The case branches must still match the numeric tags read from the file.

Beyond this file, I should search the project for any remaining uses of the old member names. That includes code that switches on RotateDegrees, or that reads maker notes or the GPS and interoperability pointers. It also includes any serialized or string-based use of enum names, where a rename would quietly change output or parsing rather than break the build.

For tests, the build succeeding is the first check. Beyond that, parsing a JPEG or TIFF that has Exif, GPS and interoperability sub-directories should still produce nested IFDs under those tags. A file with maker notes should still be detected as having them. Rotating a strip-based image by 90 and by 270 should swap ImageWidth and ImageLength and give the expected pixel order. A zero rotation should return False and leave the data untouched.